The equation classes for AS4100-1998 connection design log their steps at `EQuationPriority.Primary`. These detailing and capacity checks from the DG4 and DG12 guides and Cl. 9.6.3 should be logged at the high priority level instead. That way the calculation report ranks these equations consistently with the intended priority scheme.

In this equation class, both branches of the logging method call `AddEquationToLog` with the "DG4 Sec. 10.1" reference and `EQuationPriority.Primary`. One branch echoes `TimesFactor` and the other writes the literal 14.0 factor on `t_i` to produce `s_g`. The priority value is all that decides how the step is ranked in the output log. The intent is for these DG4/DG12 and clause equations to sit at `EQuationPriority.High`. So the fix is to pass `High` in every branch, and to leave the format strings, nomenclature arguments and references untouched.

Sibling classes need the same substitution. These are `n_p`, `b` from `d_f`, `A_eg`, `V_c1_ep`, the block-shear form, and the Cl. 9.6.3 and DG12 Sec. 9.1 length checks. Without that, the report would mix levels for related checks. Other equation classes still using `Primary` probably need a look. A test should log each affected equation under both branches and assert that the recorded priority is `High`. It should also assert that the rendered text and reference are unchanged.